The VIP pay data-access code opens its SQLite helpers with the parameterless constructor, so pos_t_vip_pay reads and writes land in whatever database that default points at rather than the sales database. VIP payment records should be stored and checked alongside the rest of the sale data.

In this DAL class, three methods build their own DbHelperSQLite with no argument: the existence check against pos_t_vip_pay, and two methods that build SQLiteParameter arrays inside try blocks. The comment on the existence check notes that it opens a helper separate from the one in AddVipPay, so each existence check runs on its own connection. Elsewhere the helper is built with an explicit DbOperate, such as WriteOne. Here the target is left to the default, which probably is not the sale store. I pass DbOperate.Sale in all three places so the count check and the writes agree. Fixing only one would leave the check and the write looking at different files.

I keep the separate connections rather than sharing one helper, because the per-method structure stays the same. I still need to check that pos_t_vip_pay exists in the Sale database and that no other caller expects the old default. A test should add a VIP pay row, then confirm the existence check finds it and that the row lives in the sale database.